The database helpers for Windows updates, task actions, users and software are hard to read and search. The function that marks all of a system's software inactive is misspelled as DB_Deatcivate_all_Software, and its log prefix repeats the typo. Return flags carry long names like DB_DO_WU_Result_1, and the software routines keep row IDs in a variable called j. I want the misspelling fixed everywhere it is called or logged, and these locals renamed after what they hold. Behaviour, return values and SQL must stay exactly the same, because this code writes inventory data.

Each bool-returning helper here follows the same pattern: SaveWindowsUpdate, DB_DO_Delete_Systems_WU, DB_DO_Delete_WU_History, DB_DO_WU_History, DB_DO_Systems_WU, DB_DO_Systems_TaskActions and DB_DO_Systems_Users. Each starts a flag at true, sets it to false in the catch block after logging, and returns it. The flag names repeat the method name with a _Result_1 suffix, which is noise. The flag is method-local, so I can give every one the plain name result. Nothing outside the method can see it, so the rename is purely textual.

The two integer routines carry more meaning in their locals. In DB_Do_Software, j holds the Software row ID. It is read by the first lookup, tested against -1 to decide whether Manufacturer and Software rows get written, and refilled by the read-back. I am naming it Software_ID. In DB_Do_Systems_Software the same letter holds the Systems_Software row ID, so it becomes Systems_Software_ID. The comment that mentions j while explaining that the commit still runs when the value is -1 has to name the new variable, or it will point at nothing. I also have to watch the later int result = j in DB_Do_Software. It is a separate local that already exists and stays as it is, now assigned from Software_ID.

The misspelled public method is the part that reaches beyond this file. I am renaming DB_Deatcivate_all_Software to DB_Deactivate_all_Software rather than adding a correctly spelled wrapper around the old name. A wrapper would leave two names for one action, and the typo would live on. The call in the main inventory flow, just before DB_SW_do, must change with it. I still need a project-wide search for any other caller. The log prefix in its catch block gets the same correction, so anyone who searches logs for the old spelling will stop finding new entries. I also need to update the comment in DB_Do_Systems_Software about re-marking software as Active='1'.

There is a wrinkle in that method. It already declares a bool local named DB_Deactivate_all_Software, so after the rename the local shares the method's name. C# allows this, because the local simply takes precedence inside the body. I should still confirm that the body never calls the method by name, which would now resolve to the bool. If it turns out to be confusing, I can rename the local to result as well, but that is not needed for correctness.

Behaviour must not move, and some of it is surprising enough to be easy to "fix" by accident, so I am leaving it alone on purpose. DB_Deactivate_all_Software returns false from its catch before the commit, which leaves the transaction open. DB_Do_Software commits and opens a new Snapshot transaction even when the read-back found nothing and the value is -1. DB_Do_Systems_Software sets its ID to 0 and returns from either catch block without committing. The SQL strings, the parameter names and every other log text stay as they are. One oddity remains, and I am not touching it in this pass: several catch blocks log with a "DB_DO_WU: " prefix even though they belong to other methods.

For verification, the project has to compile with no reference to the old method name left anywhere. A test should then pin down that outcomes are unchanged. The bool helpers return true on success and false when the command throws. DB_Do_Software returns an existing ID without inserting, returns the new ID after an insert, and returns -1 when the read-back finds nothing. DB_Do_Systems_Software returns 0 on an exception. The deactivate method should log its errors with the corrected prefix.